The database starts with no moon avoidance profiles. Every user has to invent their own before any moon rules can be applied. The app should ship a small built-in set, ordered strictest first. The first should only allow imaging while the Moon is down, followed by Strict, Moderate and Relaxed. The set should appear on a fresh database and on existing ones. It must never be duplicated, and it must not overwrite a user profile that already uses one of those names.

The data layer test creates a fresh database. It migrates it, runs the gallery and PlaneWave seeds, and records counts of projects, sites, scopes, cameras, filters and exposure sets. It then migrates and seeds again and checks that nothing doubled. Nothing in it touches moon avoidance profiles. I'm adding a third seed step to GallerySeedData. Like the PlaneWave one, it is guarded by an AppSettings flag, and it also skips any profile whose name is already taken, so a user's own "Strict" survives. Startup calls it after the other two seeds. The new profiles get IsBuiltIn set, which is probably what the editor relies on to order and protect them.

The test calls SeedMoonProfilesIfNeeded in both passes, alongside the existing seed calls. After the second pass it pins down the rest. It takes the built-in profiles, sorted by MoonSeparationDeg descending, and expects exactly "No Moon", "Strict", "Moderate", "Relaxed", once each. That order works because the separations strictly decrease. The first must satisfy TierClassifier.IsNoMoonProfile, which is why the test now imports the Views namespace. The MoonAvoidanceWidthDays of the last three must strictly decrease. No Moon and Strict share the same width, so the width check is applied only to those three. This confirms idempotence and the relative shape without hard-coding every number.